Several tests need Level1 loaded but not yet started, so they can add objects to the scene first. Each one repeats the raw input script to get there and builds its objects by hand. Tests should share one way to reach that point and one way to build objects, so they stay short and consistent.

EnterLevel1 plays one script today: click the English flag at 400 290, wait 1, space 1, wait 40. Only after that does it assert that the loaded level is "Level1". Tests that must change the scene before Level1's scripts run, such as the ladder test and the gear-wheel sound test, cannot use it. Instead they paste the "click 400 290\nwait 1\nspace 1\nwait 1" prefix themselves, and then create GameObjects line by line. I want a LoadLevel1 step that stops right after the film is skipped and checks the level name there. EnterLevel1 then becomes LoadLevel1 followed by "wait 39". That keeps the total wait at 40 frames, so existing callers see the same frame count. The assertion simply moves earlier.

The doc comment needs to say that Level1's scripts start in the next frame. Anything a test adds before its next wait will be there when they start.

The scene helpers Make and Box are private right now. I'll make them public so tests can reuse them. I'll also rewrite the two tests to use LoadLevel1 and those helpers. Their assertions stay as they are.